The test suite has no coverage for sending email through the utility service. When no mail server is configured, InviaEmail should simply answer false, for a valid admin session and for an unknown session alike. This keeps the behaviour from regressing silently in test environments.

The job tests already call service operations by name through Call_, with named parameters. For example, J15 checks that GetJsonMenuUX returns "[]" for an unknown SID. Nothing yet exercises WcfUtil's InviaEmail. That operation takes a sender, a recipient, CC and CCN, a subject, an HTML body, an attachment flag and an attachment name. In a test environment there is no mail server, so the contract I want to pin is that the call reports failure by returning false. It should not throw or hang.

I'm adding a J36 fact with two calls: one with AdminSid and one with "unknown" as UserSid. Both use the same otherwise valid arguments, with empty CC and CCN, Attachment false and an empty Allegato. Both must return false. I still need to confirm that the service actually catches the SMTP failure and returns false rather than faulting. I also need to check that an unknown SID is rejected before any send is attempted. If either is not true, the service needs adjusting alongside the test.